The prefetch path builders for LienKetThuaDatThongTinChuongTrinhDatEntity, which cover the ThongTinChuongTrinhDat and ThuaDat paths, keep the relation kind as a plain int. They then cast it back to RelationType when they build the PrefetchPathElement2. The round trip adds nothing and hides the intent. It also lets any integer slip through where only a real relation kind makes sense. The relation kind should be held and passed as a RelationType from start to finish. The same cleanup is going on across the other entity classes, so this file should match them. Prefetch behaviour must not change.

In both prefetch getters of this class, the code sets `int typeOfRelation = (int)RelationType.ManyToOne`. It then hands `(RelationType) typeOfRelation` to the PrefetchPathElement2 constructor as the last argument. That is a cast to int and straight back to the enum. At runtime the constructor gets exactly RelationType.ManyToOne either way, so the only effect is noise. It also loosens typing: if someone later put an arbitrary number in that local, it would compile and reach the constructor unchecked.

The fix is to declare the local as RelationType and assign RelationType.ManyToOne straight to it. Then I drop the cast at the call site. I could instead inline the enum value into the constructor call and remove the local. Some sibling classes do that, passing SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToMany directly. But in this file the local sits under a comment explaining why the relation is many-to-one: each link row points to one ThongTinChuongTrinhDat through ThongTinChuongTrinhDatId. Keeping a typed local keeps that comment attached to the value it explains. It also mirrors the VanBanHanChe class, where the locals keep their comments and only change type.

I leave the other constructor arguments alone. The entity type codes stay `(int)`-cast, because the constructor probably takes ints there and those casts are not redundant. The property names "ThongTinChuongTrinhDat" and "ThuaDat" must stay exactly as they are, since the comments say the prefetch logic matches them against the generated property names. The factories MyThongTinChuongTrinhDatEntityFactory-style and MyThuaDatEntityFactory are also untouched. No other callers should be affected, because nothing outside these getters uses the local.

Because the value passed is the same, behaviour should not move at all. A useful test builds each of the two prefetch path elements and asserts three things. The TypeOfRelation is ManyToOne, the PropertyName is "ThongTinChuongTrinhDat" or "ThuaDat", and the destination entity type matches. Ideally it also fetches a link entity with both paths and checks that the related objects get populated.